The result codes the app shares with the server cannot express that the server's (demo) license has expired, even though the client may still log in. That state ends up reported as some other result, so the app cannot tell users clearly or handle it on its own.

Today the enum's members are serialized with EnumMemberAttribute and grouped in numeric blocks. TotalSubscriptionsExceeded sits at 1330, and the fourteen hundreds cover restoring an earlier session. Near the end are aliases that map legacy names onto canonical members, such as NoPermission = PermissionError. Nothing there means "license expired", so that outcome has no distinct code. I will add a canonical member with its own EnumMember attribute and summary at 1340, between 1330 and the fourteen-hundreds block. I will also add an alias DEMO_EXPIRED that points at it, because the aliases exist to keep older spellings compiling.

The alias takes no attribute, like the others. Serialization should produce the canonical name, not the alias, but I still need to check that. Code that turns results into user messages or decides whether to continue after login probably also needs a look, since this result does not block login. A test should pin down that the value is 1340, that DEMO_EXPIRED equals it, and that a serializer round-trip keeps the value.